In PostLevel_GreatScript, the field that records which "Score_Good_" intro clip was picked has the one-letter name `i`. It reads like a loop counter, which hides how PlayIntro and the idle-delay switch depend on each other. Give it a descriptive name and keep the behaviour the same.

PlayIntro stores Random.Range(1, 4) in the private field `i` and plays "Score_Good_" plus that number. PlayIdle later switches on the same field to choose the wait: 2 seconds for clips 1 and 3, 3 seconds for clip 2, and any other value goes to idle straight away. The doc comment already says what the field is for, but the name `i` does not. Anyone reading the switch in PlayIdle has to track back to PlayIntro to learn it is a clip index and not a stray counter. I'll rename it to `introClip`. A comment alone would not help at the point of use, and the value has to be a field anyway because the coroutine reads it later.

This is a pure rename. It covers the field declaration, the assignment in PlayIntro, the string concatenation and the switch in PlayIdle. The field is private, so no other class can reference it. The only other lookup to check is the "PlayIdle" string passed to StartCoroutine, which the rename does not touch. No test is needed beyond checking that each intro still leads to the same idle delay.